The login/training test drives the tank blindly by holding an axis for a fixed time, and the fire-popup trigger is a long strip that crosses the dummies' line of fire. This makes the test fragile. Driving should instead aim at a real point and stop when the tank reaches it, so the training flow passes reliably.

Right now the test reads the tank's x position and then holds "axis 1 0" or "axis -1 0" for 4.5 seconds. That only works if the tank happens to cross the old trigger, a 2 by 24 box at x = -5. That strip also spans the row where Dummy-2 and Dummy-3 sit. The match test has its own ad hoc version of the same steering. I'm moving the trigger to a 6 by 4 zone at (0,0,-9) on layer 2, and the dummies to z = 6, so the zone is out of their line of fire.

A shared helper in GameTest points the axis at a target. It polls in steps of 0.05 for up to 60 iterations, stops once the tank is within 1 unit or is gone, and releases the axis. That covers the match test, where the tank dies on the way. Here the test drives to the zone, checks FirePopup, then drives to (0,0,-3) before tapping the dummies. The test checks only that FirePopup is active after the tank drives to the zone, not that it was hidden before.